The purchase detail report (仕入明細表) should show the company's short name in its header and on the grand-total line, labelled like "見手理尾 計". Today FK01_SetKaisyaNm loads only the company name from the company master and never the short name (KAISYA_RM). As a result, any report that uses gstrKaiRyk for its company label or total line has nothing there unless something else sets it. Printing must take that value from the master.

Right now FK01_SetKaisyaNm selects only KAISYA_NM from M02_KAISYA and fills gstrKaiMei. gstrKaiRyk is never read from the master. The LZ21 test covers this by setting gstrKaiRyk to "テスト会社" directly, which hides the gap. I'm adding KAISYA_RM to the same query and trimming it into gstrKaiRyk next to the name. That keeps both values coming from one lookup that reuses the existing "no data" error path. A separate query or having each report read the master itself would repeat that handling. Nulls become empty strings through ToString, so a company with no short name prints a blank label rather than failing.

For LS03 I want a test that runs the screen the way a user does. It calls FK01_SetKaisyaNm, opens FRM_LS03_001 under the LS03 program layout, and searches May 2024 for supplier LS03SIR. It then turns preview off and presses F10, closing any message boxes that appear, and waits for a new print job. Finally it reads every cell of the VBReport output and checks for the item "LS03品3", for "見手理尾" in the header, and for "見手理尾 計" on the total line. The LZ21 test should then stop setting gstrKaiRyk by hand and assert that it reads "見手理尾" from the master.